The permission filter in PermissionsMapping is written against the wrong type and calls helpers with unclear names. Its predicate takes a generic comparable entity and reads the grantee through an opaque accessor. It should filter permissions by grantee, so that built-in schema principals and fixed database roles are reliably excluded from the comparison.

Right now the predicate is declared as Func<ComparableEntity, bool> and reaches the grantee through x.a(). It checks the grantee's name with SystemEntityFilter.d and DatabaseRole.d, and it passes ComparableEntity as the type argument to FilterEntities. The mapping is built over Permission, so the predicate's parameter type does not match the entities being filtered. The call names also don't say what they test. The sibling mappings for users, schemas and logins are moving their filters to the real entity type in the same way: DatabaseUser, DatabaseSchema and Login. So I'll type this one as Func<Permission, bool> and read x.Grantee directly.

The logic stays the same. I keep a permission only when its grantee is neither a built-in schema name nor a fixed role name. For those checks I call DatabaseUser.IsBuiltInSchema and DatabaseRole.IsFixedRoleName, which replace the old single-letter helpers. The null guards stay, so a missing side remains null and never becomes an empty list. A test should confirm that permissions granted to fixed roles and built-in principals are dropped, and that user grantees survive on both source and target.